When the chopper breaks apart, its detached parts only get pushed and spun toward negative directions, so the debris always drifts the same way. The pieces should scatter in random directions, both positive and negative, on each axis so the breakup looks natural.

In the loop over ChopperParts, each part gets a Rigidbody if it lacks one, and then AddForce and AddTorque are called with ForceMode.Impulse. Every value comes from Random.Range(1, -1). That is the integer overload, and as the existing comment says, it returns only 0 or -1 here. So every impulse is either zero or a unit push in the negative direction. The debris never moves toward +X or +Z and never spins positively, and many parts get no push at all on some axes.

I'll switch to the float overload with the bounds in order, Random.Range(-1f, 1f). That gives a continuous spread across the whole range, centred on zero. The vertical force stays 0, as it is now. The magnitude stays within about one unit per axis, as before. The comment describing the bug goes away because it will no longer be true. A good check is that, over many breakups, the impulses take both signs on every randomized axis.